In AttachPrefab.SetTexture, the locals are named tran, t, t2, material, material1 and material2. That makes it hard to tell which child of the instance each one refers to: the character mesh, the clone effect particle system, or the black shadow. I want the locals renamed so each one says which node it holds, as part of a wider naming cleanup. The behaviour must stay exactly the same.

SetTexture finds three children under the instance: "offset/char", "offset/char/clone_eff" and "offset/char/char_black_shadow". It takes each one's material and passes it to GameUtil.SetMaterialTexture with td. The shadow call also passes "_Mask". The char lookup is used without a null check, while the other two are guarded by `null != ...` checks. Right now the only clues to which node a local holds are the path passed to Find and the comment above each block. The numbered names (t, t2, material1, material2) say nothing about the node and are easy to mix up.

I'll rename each pair after its node: charTransform/charMaterial, cloneEffTransform/cloneEffMaterial, and shadowTransform/shadowMaterial. I'm not pulling the three blocks into a helper. The component types differ (MeshRenderer, and a ParticleSystem whose Renderer holds the material), and one call adds the "_Mask" argument, so a helper would hide more than it saves. This is a pure rename: the same paths, the same guards (including the unguarded char lookup), the same order and the same arguments. Nothing outside this method changes, because all the names are local to it. There is no logic to pin down beyond the existing behaviour, so it is enough that it compiles and a quick visual check of a spawned prefab's textures still matches.